The conditional formatting code in this report's line conditions does not build. Each branch that clones the cell's border before changing its sides assigns the clone back through the wrong type, so the compiler rejects the assignment to the `Border` property. The file also imports a Stimulsoft namespace it never uses, which is probably not available in the referenced library version. I want the report to compile again, with the same behaviour on every branch: each cell keeps its own border colour and width, and only its sides change.

Today every conditions handler in this file follows the same pattern. It sets the text brush, sets a transparent background brush and applies a font through `StiConditionHelper.ApplyFont`. Then it replaces the component's border with a clone of itself, sets `Border.Side` on that clone and toggles `Enabled`. The branches differ only in colour, font size and style, the chosen sides (`None` in the first two, `Left | Right` in the rest), whether the component ends up enabled, and whether the branch returns early. The problem is the clone line. `Border.Clone()` returns an object, and the code casts it to `IStiBorder` before assigning it to `((IStiBorder)sender).Border`.

`IStiBorder` is the interface a component implements to expose a border. It is not the type of the border value. The `Border` property is typed as `StiBorder`, so assigning an `IStiBorder` to it needs an implicit conversion that does not exist, and the generated report code fails to compile. The cast names the owner's interface where it should name the value's class. That is the whole defect, and it repeats in every branch that touches the border.

The fix is to cast the clone to `StiBorder`, the declared type of the property. That compiles because `Clone()` returns an object and the cast is explicit. It also matches what the new partial file for the discount rate column already does, so every conditions handler in the report uses the same form.

I am keeping the clone rather than building a fresh border. The components start from a shared style such as `Column_Field_Border`, and their borders carry a colour, width and pen style set at design time. Cloning before changing `Side` stops one line's condition from mutating a border instance that other lines or components may share. A fresh border from the constructor would lose the colour and width and change the look. If a component's border is a subclass of `StiBorder` (an advanced border, probably), the cast still succeeds and the clone keeps its concrete type, so no branch loses information.

The `using Stimulsoft.Data.Engine` directive is unused in this file. The other report files are dropping their unused imports in the same way, such as `Stimulsoft.Report.Dialogs`, `Stimulsoft.Report.Chart`, `Stimulsoft.Controls` and the serialization alias. Removing it here means the build does not depend on that assembly being referenced. Nothing else in the handlers changes: the condition order, colours, fonts, sides and `Enabled` values all stay as they are. The early `return` statements in the later branches stay too, so the first matching rule still wins. I should still check the rest of the project for the same `(IStiBorder)` cast on a `Clone()` result, since the pattern was clearly copied around.

A test should first confirm that the report compiles. Then it should render lines that hit each condition. Lines matching the first two branches should end up disabled with no border sides. The italic and non-italic nomenclature-level branches should end up enabled with left and right sides, and with the expected silver, dark gray, gray or black text. The check that matters most is that a line's border colour and width are still the design-time values after the condition runs. It should also check that changing the sides on one line does not leak into the next line's border, which is what the clone protects.